When the user starts the Excel export and then cancels the save dialog, the form stays stuck: its events remain disabled and the cursor does not go back to normal. Also, the workbook is always written in the old Excel 97 (.xls) format even when the user picks an .xlsx name, so the file's content does not match its extension. Finally, when the export finishes, the user never sees the closing message. Cancelling should leave the form usable, .xlsx names should get a real .xlsx file, and the final message should appear.

The export handler gets a file name from CreateNameAndSelectPathFile and only starts the background ExportToExcel thread through CallBack when that name is not blank. Before that, bEnableEvents is probably set to false and the cursor changed to a busy one. The only place that puts them back is the catch block, so a cancelled dialog, which gives an empty name, leaves the guard off and the cursor busy. I'll add an else branch that sets bEnableEvents back to true and the cursor to Cursors.Default, and reword the catch comment so it names both reset points. Clearing the program message there is probably not needed, but that still needs a look.

In ExportToExcel, workbook.SaveAs always passes SpreadsheetGear.FileFormat.Excel8. Rather than forcing the dialog to offer only .xls, I'll pick the format from the chosen name: OpenXMLWorkbook when it ends in ".xlsx", compared case-insensitively so ".XLSX" also counts, and Excel8 for anything else. That keeps the current .xls behaviour, and any name without .xlsx still falls back to Excel 97.

After the finish, the msj text is built but never shown. I'll show it with MessageBox.Show and the title "Información". Since this runs on the background thread, I need to check whether showing a MessageBox there behaves well. Tests should cover: cancelling the dialog re-enables events and restores the cursor; ".xlsx" and ".XLSX" names produce Open XML files; ".xls" names stay Excel 97; and the final message appears.